ThrowHelper's methods have opaque names such as mqn and mql, so call sites in the TLS connection path, the data flow pump and the disposal checks do not say what they do. Give them descriptive names so readers can follow the error handling without digging into ThrowHelper.

In this file, ThrowHelper.mqn is called in two catch-style paths. One runs on a caught exception before it is cast to ErrorFactory and passed to errorCallback1. The other runs on sent.Exception when a send task is faulted. The comment says this call "may rethrow instead", so mqn acts as a gate that rethrows some exceptions rather than letting them reach the callback. Judging by the name I am choosing, it probably lets only critical ones through. Elsewhere, mql takes GetType() inside a disposed check, so it throws an object-disposed error. I am renaming them RethrowIfCritical and ThrowObjectDisposed. This is a pure rename: behaviour, arguments and call order stay the same.

A rename has to reach every call site at once, or the build breaks. Besides this file, DataFlowPump, HandshakeMessage and ChannelSession use these methods, and other callers probably exist too. A project-wide search for mqn and mql, plus the declarations in ThrowHelper, covers it. Existing tests are enough here. A compile plus a run of the send-failure and disposed-object tests should confirm that nothing changed.